The collection screen's controller does not build: it brings SQL in as if it were a namespace, though SQL is a class with nested types and static members. Its two track-list fields also use tuple elements named a, b, c, d, which say nothing about what each element holds.

SQL is a class, not a namespace. Code across the partial class refers to SQL.Playlist, SQL.connectionString and SQL.isBusy, so a plain `using SQL;` is rejected by the compiler. I could strip the directive and qualify every use. Switching to `using static SQL;` is smaller: it brings SQL's nested types and static members into this file, and code that already writes SQL.Playlist in full still works. Using directives apply per file, so other parts of the partial class need their own.

_allTracksPlaylist and _allTracksOrder are declared with elements a, b, c, d, while their initialisers use menuName, menuPath, menuCreated, song. The declared names are the ones callers see. I will rename them to name, path, created and teamName, so that callers can read entries by meaning rather than by position. The fourth element's meaning still needs checking against where these lists are filled. In a related spot, the favourites menu passes menuPath before menuName to AddTrackToFavourite, which probably reverses the parameter order. That call should be swapped to name then path. A test should add a track to favourites and assert that the stored name and path are not swapped.